The codebase still uses the old RaldaVo root namespace throughout. The product is now SpinFire, and namespaces and using directives everywhere, including the 2D viewer settings view model, should carry that name so the solution stays consistent and compiles once referenced projects are renamed.

Viewer2DSettingsViewModel lives in RaldaVo.UI.Options.ViewModels. It imports RaldaVo namespaces for Common view models, utilities, controls, messages, managers and properties, plus Graphics option models, IO options and UI.Options models. The projects it depends on are being moved to the SpinFire root. Once they are, these usings stop resolving and this file no longer builds, so it has to move in the same change. The fix is a straight prefix swap in the usings and in the namespace declaration. The class body, its base ViewerSettingsViewModel<Viewer2DSettingsModel>, and its IHandle<RefreshSettingsMessage> subscription stay as they are. A namespace alias or type forwarding could keep the old name alive, but that would only leave both names hanging around.

Anything that still refers to the old name has to change as well. That probably includes XAML x:Class and clr-namespace entries, Caliburn view-location conventions that pair view models with views by namespace, and any fully qualified names such as the RaldaVo.Common.Properties.Settings uses elsewhere. These all need checking. The test is a clean build of the whole solution, followed by a check that Caliburn still resolves the view for this view model at runtime.